The server app's test suite does not yet cover two flows that proctors and exam managers depend on. Importing a password-protected exam package from the exams list is untested: nothing checks that a wrong password leaves the list unchanged, or that the right password adds a new exam with its own identity. Approving a candidate's machine switch and exit request from the subject operate page is also untested end to end, with real client connections. Both flows should be covered so that regressions show up before an exam day.

The existing tests already cover archive export and import on the exams list, and violation handling on the subject operate page. Two neighbouring flows have no coverage. One is importing an exam package through `ExamsListViewModel.ImportPackageAsync` with a password. The other is approving a candidate's machine switch or exit through `SubjectOperateViewModel`. Both already exist in the app, so this is test-only work. I want tests that drive them through the view models, the same way the UI does.

For the package import, I build the package with `ExamPackage.ExportAsync` from the server core packaging, using a fresh exam from `App.CreateEmptyAsync` and the password "pw". I write it into a new temp subdirectory so parallel tests don't collide. I record `list.Exams.Count` first. A call with "wrong" must leave the count unchanged, and it should fail quietly rather than throw, which the test pins down by simply awaiting it. The call with "pw" must add exactly one row. To check that the import makes a new exam rather than reusing the source, I look for a row whose `Entry.Id` differs from `source.Id`. Its name should match `StatusMessage`. That last check assumes the view model reports the imported exam's name in its status message, which I should confirm in `ImportPackageAsync` before relying on it.

The switch and exit flow has more moving parts. I reuse `OpenNewExamAsync`. I add a subject, load a small QTI import through `SubjectTestViewModel.BuildImport`, add candidate C009 through the candidate dialog, and start the subject. I use real `HubConnectionManager` instances from the client core library rather than faking the hub. That is why the file now needs a `PelbeTec.Client.Core` using. I read the port from the `PELBETEC_PORT` environment variable, which the fixture probably sets when it boots the server. A small local helper signs in one machine, so pc-a and pc-b are set up the same way.

The sequence I expect is this. pc-a joins the subject. When pc-b joins, it should not get in straight away; it should raise a switch request that the proctor sees after `ReloadNow`. Approving that single request through `ApproveSwitchCommand` must raise `SessionTakenOver` on pc-a and clear `SwitchRequests`. After that, pc-b's second join must succeed. Next, pc-b calls `RequestExitAsync`. Approving the single entry in `ExitRequests` must fire `ExitApproved` on pc-b and empty the list. I don't assert on the result of pc-b's first join, because whether it reports pending or failure is a protocol detail I don't want to freeze.

The hub events arrive asynchronously, so I hook them to `TaskCompletionSource` objects before triggering each action and wait with a five-second timeout. That way a missing notification fails the test instead of hanging it. `Assert.Single` on the request lists also checks that no duplicate or stale requests build up. I call `ReloadNow` explicitly so the test doesn't depend on the page's polling timing. Both hub connections use `await using` so they are disposed even when an assertion fails.

These tests should pin down the following. A bad password imports nothing. A good password yields exactly one new exam with a new id. A switch approval notifies the displaced machine and unblocks the new one. An exit approval reaches the candidate's client. Both request lists are empty after approval.